Users assigned an overnight shift, where the allowed start time is later than the end time (for example a night shift running past midnight), are always redirected to the NotAccess page and cannot use the system at all. A window like that should allow access from the start time, through midnight, to the end time.

Right now the check reads shiftStart and shiftEnd as TimeSpans from tsResult and redirects when the current TimeOfDay is before shiftStart or after shiftEnd. For an ordinary window that is correct, and both bounds count as allowed. When start is later than end, though, every time of day is either before start or after end. So the check always fires, and the comment even says such windows reject everything. The fix is to branch on whether shiftStart <= shiftEnd. The same-day case keeps its OR test. For a wrapped window the allowed set is the union of times at or after start and times at or before end, so access is denied only when the time is before start and also after end.

I keep a single conditional expression so the redirect body stays the same, and I update the comment to match. Edge cases: start equal to end allows exactly that instant, which is what the non-wrapping branch already does. In the wrapped case both bounds stay inclusive. A test should cover a normal window, times on either side of midnight inside a wrapped window, a time in the gap of a wrapped window, and the exact boundary values.